Scripted code built on TPCode has no way to say "run this a few frames from now" on a given object's coroutines, or to call off such a run before it happens. There is also no single place to read the game clock from; the select screen's tooltip needs it. Code that is not on a scene object cannot ask for a land bomb at a chosen spot and size either. I want delayed calls that can be cancelled, a shared way to get the current time, and a scene-wide pool where a land bomb can be requested and is then spawned on a following frame.

Right now TPCode is a plain class. It holds the accessor-driven state, such as the exec and time-remaining flags. It has no frame timing of its own and it never appears in the scene. Anything that wants to defer work has to get hold of a MonoBehaviour and write its own IEnumerator. The tooltip in TankSelect wants a start time from TPCode. Land bombs can only be fired by code that talks to BulletManager directly, at that moment.

For deferred calls, I'll add constructors that take the callback, a frame count and an owner MonoBehaviour. They start a coroutine on the owner and keep the returned Coroutine so Cancel can stop it. StaticCoroutine is the obvious alternative, but a new routine on a busy slot replaces the old one, so two pending calls would clobber each other. Running on the owner ties the call's lifetime to that object, which is what I want. The waiting is a do-while, so frames of 0 or 1 both mean one frame. The only way to run at once is now set together with frames equal to 0; then f runs inside the constructor and no routine is stored. Cancel checks for a null routine so it does nothing in that case. The two-argument-plus-owner form just forwards with now false. WhatTimeIsNow is a static wrapper around Time.time.

The pool needs per-frame servicing, so TPCode becomes a MonoBehaviour. In Awake it allocates 100 by 13 arrays and gives every column-12 row a child transform to carry position and scale. Update walks every slot whose product flag is set. For column 12 it copies the slot's localScale onto BulletManager.LandBombTrans at LandBombIndex, then fires at the slot's position. That assumes FireLandBomb uses that index next, so FireLandBomb probably needs a look. Any slot with KillMe set is freed afterwards. A product flag without KillMe stays live and is served again on every frame, and callers probably need a look so they set both. Column 0 only records that a bomb went off; Update does nothing for it beyond freeing it.

Callers need a look too: TankSelect's tooltip call, whichever code fills the column-12 slots, and wherever the pooled TPCode component is put in the scene. A test should pin several things down. A one-frame call runs on the next frame, not the current one. A frames-0 call without now still waits a frame, and with now it runs synchronously. Cancel before the frame stops f. A column-12 request spawns exactly one bomb at the slot's position and scale when KillMe is set, and then the slot is free.